The two-argument convenience overloads in the RendererMoveByPivots2D extension class (MoveCenterTo, MoveTopCenterTo, MoveTopRightTo, and the rest of the pivot family) each store the three-argument call's result in a temporary and then return that temporary on the next line. The variable adds nothing and makes nine near-identical wrappers noisier than they need to be. I'd like these wrappers tidied so each simply forwards to its three-argument counterpart. Behaviour, signatures and the explanatory comments should stay exactly as they are. This is purely a readability cleanup of a file people skim often.

Each two-argument overload in RendererMoveByPivots2D is an extension method on Renderer that takes a targetPoint and delegates to a three-argument overload, passing targetObject.gameObject as the object to move. The wrapper assigns the delegate's Vector3 result to a local named adjustTotal and returns it immediately. That happens in MoveCenterTo, MoveTopCenterTo, MoveTopRightTo, MoveRightCenterTo, MoveBottomRightTo, MoveBottomCenterTo, MoveBottomLeftTo, MoveLeftCenterTo and MoveTopLeftTo. Nothing reads adjustTotal in between, so it is just a name for the return value.

Nothing is broken here. The issue is density. Nine copies of a two-line body that can be one line make the file longer and invite a reader to look for a reason the local exists, such as a breakpoint anchor or a later adjustment. There is no such reason in these bodies. The name adjustTotal probably mirrors a variable in the three-argument overloads, where an offset is actually accumulated. Keeping it in the wrappers suggests they do work they don't do.

The obvious plan is to return the delegate call directly in each wrapper. I considered going further: turning the wrappers into expression-bodied members, or collapsing the pairs of overloads into a single method with an optional parent parameter defaulting to null. Expression bodies would mean dropping or moving the explanatory comments that sit inside each body. Those comments say that the renderer's own object is translated and that the returned offset can be reused, and I want to keep them where they are. An optional parameter would change the public signatures. It could also interact with overload resolution for existing callers, and for callers compiled against the old binary. So I keep the block bodies and the comments and only drop the local.

On edge cases: returning the call directly evaluates the same expression with the same arguments, in the same order, and returns the same Vector3 value. Overload resolution does not change, because the call site is textually identical. Each wrapper still calls the three-argument method with the same name, not itself, since the extra GameObject argument selects the other overload. I'll check each of the nine carefully so that no wrapper ends up pointing at a different corner's method during the edit. That is the one real risk in a repetitive cleanup like this. If targetObject were null, the targetObject.gameObject access would still throw before the call, just as it does now.

Nothing else in the project needs to change. The public surface is identical, so callers are unaffected. I won't touch the three-argument overloads or the separator comment lines between methods.

Any test should pin down that each two-argument method returns exactly what the matching three-argument method returns when given the renderer's own GameObject. It should also confirm that the renderer's transform ends up moved, so its bounds' relevant pivot lands on targetPoint. A parameterised test over all nine pivots would catch a mismatched delegate name. If such tests already exist, they should pass unchanged. If not, the cleanup is small enough that careful reading plus a compile is probably sufficient.